Sensor views in the car card raise DataChanged as soon as they are created or fetched from the cache, before callers have finished updating them. A reused view therefore fires twice, once with stale values. Loading the track tab and event history should not depend on application resources being set up.

Today CreateSensorDataValue returns a cached view or builds a new one. On both paths it calls RaiseDataChanged before returning. Callers that reuse a view then set new properties and raise the event again. The first raise reports data the caller is about to replace, so it is wasted at best. The card tests each build an Application with AppResourceDictionary before loading SelectedCarTrackTabViewModel or SelectedCarEventHistoryViewModel. My guess is that the early raise drives view work that resolves styles from application resources.

I will remove the raise from the factory and make raising the caller's job. The doc comment will say that callers must set properties and raise DataChanged. I need to check every call site, especially where a new view is created, because code that relied on the factory's raise for first display would now stay silent. Then I will drop the Application setup from both tests. They should pass without it, which confirms these tabs load without application resources being set up.